The auxiliary-line commands are out of step with the shared view and helper API they call. Named arguments, a pick type and the cursor-marker call no longer match what those helpers expect, and the same mismatch runs through the sibling auxiliary-line commands. Stepping back to the start also leaves a picking mode that differs from the one the first step sets. I want these commands to build and behave consistently again: red cursor markers, line picking when returning to the start, and the same refresh and side-bar handling as before. That matters because a wall-at-an-angle command reuses this code.

This command tracks the cursor on a plane and places the start point in its step switch. It opens a parameter dialog that disables Escape and the side bar, then re-enables both in FormClosed. It also refreshes the solid model after placing lines. Each of these calls uses named arguments: onPlane on Place_RunningStartPoint, by_status and bForceOnResSidebarVisible on SetWhatBarEnable, updateSelections on RefreshSolidModel. AddRuningCursorObj is called with the point only. When stepping back to step 0, the pick type becomes ePickTypes.pt_MenuSelect, while the sibling command's SetStepOne uses a different pick type. As far as I can tell, these names no longer line up with the helper signatures, so the calls need to follow the current parameters: middle, enable/viewBtns, bReplace.

I keep the arguments named rather than switching to positional ones. Bare true/false values would hide what each flag means, especially in the paired SetWhatBarEnable calls around the dialog. The cursor marker gets an explicit System.Drawing.Color.Red, which makes the intended colour visible at every call site. The other auxiliary-line commands get the same edits, so all of them behave alike.

The step-back to step 0 now sets ePickTypes.lines. The sibling command's SetStepOne uses the same value, and so does the new wall command. Leaving pt_MenuSelect there would make escaping back feel different from a fresh start, so I change it. The comment about pairing still holds: the disable before the dialog and the enable in FormClosed must keep the same viewBtns value. Otherwise the side bar would end up in a different state after the dialog closes. RefreshSolidModel keeps passing false after placing lines, in both the dialog path and the two-point path.

Other files probably still use the old argument names and need the same sweep; I still need to check every caller of these helpers. The new wall-angle command calls a static ComputeMatrixInvers on the aux-line angle command, so that method must stay public and static. A test should check three things. The commands build. Stepping back to step 0 leaves line picking active. After the dialog closes, Escape and the side bar are enabled again.